When the new-user tutorial overlay is dismissed or resets, some of its state stays behind. If the header was showing, the tier scroll view around the DMS challenge button stays locked, so the player cannot scroll it afterward. The highlight keeps tracking the old target. After the shade strips are cleared, pointing the highlight at a new element does not bring them back. The overlay also needs to remember the first DMS master's name for later tutorial text.

The teardown path clears the shades with ClearShades and hides the dialogs, but it never restores the tier ScrollRect. I get that ScrollRect from _NUXManager.GetHighlightTargetScrollRect("DMSChallengeButton"). Probably it is disabled while the header step is active, so after teardown the list is frozen. When _showHeader is true, I re-enable that scroll view, guarding against a null return. The teardown also leaves _currentHighlightedRectTransform pointing at the last element, so the strips keep following it. Calling HighlightRectTransform(null) stops the tracking. The existing comment says the strips then keep their last sizes, and that is acceptable because they are cleared anyway.

The other half is reactivation. ClearShades probably deactivates _upperShade and _lowerShade. A later HighlightRectTransform with a real target would then size strips nobody can see. I activate both only when the target is non-null, so the null call during teardown does not turn them back on. In the DMS tower setup I already walk the null-checked chain to reach Tiers[0].MasterChallenges[0].Master. I store its Name in _firstDMSMasterName inside that same guard, so a broken chain leaves the field unchanged. Tests should check three things: scrolling works again after dismissal when the header was shown, the shades reappear on the next highlight, and a null highlight does not show them.